Several bugs in the BCP command builder and the file viewer need fixing. Viewing a file whose final block is short appends stray null characters to the text. The viewer form is only disposed when loading fails. Batch command building checks the main tab's format box instead of each line's own format file. Batch lines also pick up import hints even when their action is OUT.

In the viewer loop, `sr.ReadBlock` fills `cb`, but the whole `BufferSize` array is appended regardless of how many characters came back. A short last read therefore leaves trailing nulls in the text. Passing the return value of `ReadBlock` as the count to `sb.Append` fixes this without adding another variable. `frmView1.Dispose()` currently runs only inside the catch, so a successful view never disposes the form. Moving it to a finally block covers both paths.

In the command builder, the interactive-mode check reads `txtFormatFile.Text`. That is the main tab's value, so a batch line with its own format file is judged by the wrong input. I'll check `FormatFile`, which is probably what each batch line sets. The hint block is gated only on `gbHint.Enabled`, which reflects the main tab's IN selection. A batch OUT line would then receive hints, so I'll also require `Action == "IN"`. A test should build a batch with `chkUseInbuiltFormats` off and check that the OUT lines come out without `-c` and without any hint options.